Enemy firing code picks shot patterns with bare numbers such as 0 and 8 passed to EnemyShot. Nobody can tell what a number fires without opening EnemyShot. The enemy classes should say which shot they use by name, while the game plays exactly as it does now.

In this enemy's volley, four EnemyShot objects start from the same shotPosition with kinds 0, 1, 8 and 11. The comment calls this a fixed spread that ignores the player. The integers are only readable against EnemyShot's internals. The same literals are repeated across many enemy classes: 2/3 pairs, 14/15 chosen by player Y, and 47/48 chosen by screen Y. A typo in any of them would compile without complaint. I am replacing 0 with EnemyShotStatus.YELLOWLAZER_BELOW_TWO and 8 with EnemyShotStatus.YELLOWLAZER_FOUR. That matches the names used for those kinds in the sibling classes, so every class spells a given pattern the same way.

I am leaving 1 and 11 as they are for now. Probably no member covers them yet, and that still needs a look. The member values must keep mapping to 0 and 8 so that EnemyShot's selection and this volley don't change. A test should pin that mapping, and check that one volley still adds four shots in the same order.